The RMV2 curve decorator crashes instead of reporting a failure when the device reply is missing or shorter than expected. If the prepare step gets a null reply but a result other than Error, the code goes on to read status, units and data type from fixed byte positions. During the read-data loop, a null reply or one shorter than the requested frame plus its leading byte throws out of the copy. These cases should end the curve transfer in the normal error state, with progress set as for the existing empty-reply case, instead of throwing an exception.

In PrepareCallFinished_BusTask, the only rejection today is commResult == CaResult.Error. Anything else falls through to code that, per the comment, reads the status at byte 3, units at bytes 4-7 and the sample data type at byte 8 of responseData. A null responseData would dereference there. I'll extend the existing error branch so a null reply is treated like an Error result. That reuses the same logging and Execute(SMCurveStateResult.Error) path. A separate branch isn't worth it, because the outcome should be identical. A reply that is non-null but shorter than 9 bytes could still fail at those fixed positions. That probably deserves a length check too, but I'm keeping this change to the null case and noting the short case for a follow-up look.

In the read-data path, the check response.Length < 1 already handles an empty reply by calling Execute(Error) and ProgressChange(77, "ReadData"). It doesn't guard null, so I'll add that to the same condition. The bigger hole comes after that: newReadDataLength is the smaller of defaultFrameSize and the data left, and then Array.Copy(response, 1, ..., newReadDataLength) runs. The comment admits this throws when the reply has fewer than newReadDataLength + 1 bytes. I'll check response.Length against newReadDataLength + 1 before allocating resultOfReadData, and fail the same way as the empty-reply branch, with Error, progress 77 and break. Doing the check before allocation also avoids a wasted buffer. Clamping the copy to whatever arrived is the alternative, but it would silently store a partial frame at _readDataDeviceOffset and then move on. Failing is more honest here.

Tests should cover several cases. A null reply with a non-Error result in prepare should end in the Error state with nothing parsed. A null reply and an empty reply in the read loop should both reach Error with progress 77. A reply exactly newReadDataLength + 1 long should still copy. A reply one byte shorter should end in Error without an exception.